Assigning null to one of the optional members of ExchangeRate (the source or target currency code, the exchange market ID, the mathematic operator code, or the foreign exchange contract) leaves that member treated as present. Later, when the object is converted to its inner UBL representation or cloned, that member is cast and dereferenced, and the call throws on null. Assigning null should simply mean the member is absent, so conversion and cloning succeed and skip it, the same as a member that was never set.

Each optional member of ExchangeRate has a backing field and a companion "set" flag. Today every setter raises its flag to true unconditionally, whatever value it receives. Both SetInnerClass and Clone decide whether to touch a member by checking the flag alone. For source currency code they cast the field to Code and call SetInnerClass or Clone on it. When a client has assigned null, the flag is true, the cast gives null, and the call throws. The existing comments already admit this gap.

I see two fixes. One is to add null checks at every consumer. The other is to make the flag mean "holds a value." I prefer the second. I change each setter so the flag is value != null. The guard in the consumers stays as it is, and the invariant now lives in one place per member. Assigning null after a real value also clears the flag, so assigning null returns the member to its unset state. That matches what a client would expect. The old comments describing the throwing case become false, so I remove them and trim the Clone comment to say only that it is guarded by the flag.

Other generated component classes probably share this setter pattern and need the same treatment, so I should check them. Tests should pin down three cases for each member. Assigning null on a fresh instance lets Clone and SetInnerClass run without throwing. Assigning a value and then null leaves the member absent in the clone. A non-null value is still copied as before.